Modal dialogs in the app (blog site registration, memo update, ping send, ping entry, the settings screens from the main menu, the start form) are created and shown but never disposed. In WinForms, a modal form closed with ShowDialog stays undisposed and keeps its handles and resources until finalization. Every dialog should be released as soon as it closes, and tests should check this.

In this file, btnNew_Click, the edit handler, the memo handler and the ping-send handler each open a dialog with `new frmX().ShowDialog()` and then call mrSetgrdBsite. A form shown with ShowDialog is only hidden when it closes, not disposed, so each opening leaves a form with its controls and window handles waiting for the GC. The ping list screen and the main menu handlers use the same pattern. I'm keeping the fix simple and matching the surrounding style: hold the form in a local, call ShowDialog, then Dispose, before the grid refresh. I considered a `using` block, which would also dispose if ShowDialog throws, but the explicit three lines are easier to read in this codebase. Dispose still runs before mrSetgrdBsite, and the dialogs share data through fields like giSiteId rather than reading the form afterward, so the later code probably doesn't depend on the form.

The same change goes into the ping list form's frmPingEnt handlers and the main menu handlers. The test helper Modal<T> currently records only a bool saying the form appeared. I'll have it keep a reference to the shown form and, once open returns, assert that the form IsDisposed. That way every modal test also confirms the form was disposed.